The desktop-shortcut helper in the settings view is still named CreateShortcutOnDesktop2, a leftover numbered name that suggests a duplicate or experimental copy. It should carry a plain, descriptive name so the code reads clearly and later readers aren't left looking for a "first" version.

Right now, the save path in this view builds AlternativeSettingsFilepath from GetDefaultSettingsFolder and the chosen filename with a ".json" suffix. It wraps that in a quoted "SETTINGS:" argument and calls CreateShortcutOnDesktop2. If that returns true, it saves settings through Helper.SaveSettings and closes the window. The trailing "2" is unclear and implies some sibling method, yet within this class the helper appears to be the only shortcut routine. I'll rename it to CreateShortcutOnDesktop and update its single call site. The signature (name, arguments) and the bool result driving the save-and-close branch stay as they are, and the body is untouched.

Before renaming, I should search the project for any other references to CreateShortcutOnDesktop2 and for an existing CreateShortcutOnDesktop, which would cause a clash. The method is private, so outside callers are unlikely. There's no behaviour change to test. A build is enough, plus a manual check that saving still creates the shortcut and closes the window.